Asking whether a component package is installed returns the wrong answer when a different package id is queried afterwards. The existence check caches a single result and hands it to every id. Each package id should get its own correct answer, and unrelated ids should not inherit one another's result.

Today ComponentInstaller.ExistComponentByPackageId keeps one existsCache flag and one existsPackage value. Once the first lookup sets the flag, every later call returns that stored answer, whatever the id, until a successful install or uninstall clears the cache. So a query for a present package followed by one for an absent id reports the absent one as installed. The doc comment even states this "shared by all package ids" behaviour.

I want to keep the cheap single-entry cache rather than turn it into a dictionary. Recording the id that produced the answer in a new existsId field, and honouring the cache only when the incoming id matches, is enough. A different id goes back to the package manager and replaces the entry. The doc comment needs rewriting to match. The test resets existsCache, then checks that the current application id reports true and "p120.absent" reports false straight after, which is exactly the case the old cache got wrong.